The end-to-end test for creating a training plan covers only an internal plan. It never touches the external-training path, where the user chooses the method, then a provider, then a trainer from that provider, and saves. If a save or reload drops the provider or trainer, nothing catches it. The test should also confirm that each employee row in the plan's employee grid still carries the link that opens the report-to popup. Extend the test so that external plans keep their provider and trainer after saving, and that link is checked.

Today the create-plan test signs in, opens ELNEBEX/CreatePlan.aspx, and posts back in order: company, department, course type, then the employee list from the picker. It then saves with course, description, dates, duration, the learning-evaluation box and a budget cost. After the redirect to CreatePlan.aspx?Save=1&Mode=1&PlanID=…, it checks the message, description, duration, checkbox, cost and an employee row. Method, provider and trainer are never set, so the external branch of the page goes untested.

To test the external path I need a provider and a trainer that belong to it. The test already seeds rows with the Id helper and tags names with o.U to keep them unique, so I'll follow that. I'll insert into tblLS_Provider with ProviderCode and ProviderName, then into tblLS_Trainer with TrainerCode, TrainerName, ProviderID pointing at the new provider, and FromSource set to 1. Setting FromSource is a guess at what the trainer dropdown filters on. Those column names and that filter still need checking against the schema and the page's data source before I rely on them. Doing the inserts before sign-in keeps setup apart from browsing.

The postbacks should follow what a real user does. After department, I'll post cboMethod as "External" with the matching __EVENTTARGET. I'm assuming that value is what the dropdown offers and that it triggers the autopostback that shows the provider combo. Then I'll post cboProviderID, which probably fills cboTrainerID. I could post the trainer on the same request as provider, but WebForms event validation would likely reject a value the server hasn't yet put into the list. So provider gets its own postback, and the trainer goes in with the final save post alongside the other fields. Course type and the employee add stay where they are. Whether choosing a provider resets course type or the employee grid is worth watching. Putting method and provider before course type means the later posts come after any such reset.

For assertions, reading back the dropdowns through the Input helper won't work, because it reads input values, not selects. I'll assert that the rendered HTML contains an option marked selected="selected", with the provider id as its value and "Provider {o.U}" as its text, and the same for the trainer. This couples the test to ASP.NET's attribute order, but it's how the page renders, and the unique o.U text stops any other option from matching. These checks prove the whole chain: both ids were saved, and on reload the trainer list is rebuilt for the saved provider with the trainer selected.

The second addition belongs in the later part of the test, where it already takes the row for "Lan " + o.U from dgrEmp. Before saving the status change, I'll assert that the row's HTML contains ShowDialog(&#39;../MHR/PopupEmpReportTo.aspx?NameClientID=. The quote is HTML-encoded because the handler sits inside an attribute. I'll match only up to NameClientID= so the test doesn't depend on the generated client ids that follow.

No other code changes are needed, since the page is presumed to support all of this already. The test pins down that an external plan keeps its method-dependent provider and trainer through save and reload, and that employee rows still offer the report-to popup. If any of these assertions fails, it points to a real gap on the page rather than a problem with the test setup.